Integration-setting tags such as "*Server*" only resolve when the request XML happens to contain user fields under the request header. For a request with an empty RequestHeader, ProcessTag returns nothing instead of the NetBackup setting. These tags should resolve from the integration settings regardless of the request's content, and client-specific values should still apply when a client id is given.

Today ProcessTag handles a field code containing "*" deep inside the final else branch. That branch gets the RequestHeader nodes and then, probably, walks through the user fields under them. The "*" case is an else-if next to the user-field handling that calls getUDFFromXml. So the integration-setting lookup, which needs nothing from the XML, only runs if that nested path is reached. With no user fields in the request, it is never reached, and val stays empty. The lookup itself is fine: strip "*", "{" and "}", then call dapi.GetIntegrationSettingValueForClient when clientId > 0, otherwise GetIntegrationSettingValue for "NetBackup".

I'll lift that lookup out of the nested block and into its own top-level else-if, placed just before the general else. Then it no longer depends on the header or field structure, and I'll delete the nested copy so the logic lives in one place. I'm limiting it to codes without a backslash, so codes that contain "\\" keep going down the existing path rather than being taken over by the integration lookup. The test for "*Server*" should use a document whose RequestHeader is empty and still expect "backup.example.com". The clientId 7 case should keep returning the client-specific value.